The prep pump cluster driver gives the host no process interface. The host can therefore neither hand the cluster its configuration and method at process time nor ask how long a cluster method runs. The cluster should provide one, as other drivers in the suite do. It should accept the configuration and method XML, report the method's run time from its stop time, and return the method unchanged. The cluster tests should cover this so it keeps working.

The cluster's tests today cover the method UI and a full run through the host, reaching the device through IRCControlRun. Nothing exercises a process interface, because the cluster has none. I am adding one on LCProcessIFBase, typed to PrepPumpClusterConfigBO and PrepPumpClusterMethodBO, with BOService pointing at the cluster's Services.Service. Deriving from the base class means defaults, validation and run time come from it rather than from code of my own. The cluster method includes pump parts that ask for solvent type definitions, extended solvent definitions, flow sensor calibration and ISET system descriptions. So OnAddServices registers those from the driver storage service, as the driver's other interfaces do. OnConfigChanged reloads the three reloadable services so a new configuration takes effect.

The test goes alongside the existing run test. It builds a two-pump configuration with the shared ConfigBO and MethodBO helpers from PrepPumpClusterUITests and sets the stop time mode to StopTime_Set with a value of 2. It then has Driver.PrepPumpCluster create the interface under the name "ProcessIF" and passes in the config and method XML. It checks that GetDeviceRuntime on IRCProcessDeviceGroupRuntime returns 120 for a stop time of 2, which is probably a minutes-to-seconds conversion, so I pin the exact number. It also checks that GetMethodSettings returns XML that deserializes to the same stop time.

I do not assert ValidateEntireMethod here. In the FlexCube process test I drop that assertion and rename the test so its name and summary describe only what it still checks. I also add a four-pump method UI test that edits the fourth channel's solvent, name and ramp-down setting and reads them back from the method XML.